Several color-math routines in this class use throwaway local names that hide what the values are. The inverse TRC builder interpolates between `f0` and `fx`. The hue setter wraps a value held in `ttt`. The two color builders clamp the red channel in a variable called `t`, next to `g` and `b`. The RGB clipping helper uses `t` and `bOut`. Anyone reading or reviewing this code has to work out each variable's role first. Please give these locals names that say what they hold, and keep every computed result exactly as it is today.

The routines I am touching compute their values correctly, but the local names get in the way. In `buildInverseTrc`, `f0` is the normalized value at `sb - 1` and `fx` is the normalized value at `sb`. The loop fills `invSrgbTrc[s]` for `s` from `x0` up to `x1` by linear interpolation between the two. So `fx` is really the upper endpoint of a pair. Calling it `f1` makes the pairing with `f0` and with `x0`/`x1` obvious. No other name in the method changes.

The hue setter takes `newL`, `newC` and `newH`. It copies `newH` into `ttt`, adds 360 up to twice while the value is below 0, and subtracts 360 up to twice while it is at or above 359.5. It then stores the result in `hStar2`. The existing comment already describes the range this covers and the slightly negative result near 0. The variable is simply the hue being normalized, so `hue` is the right name. The four comparisons and the order of the branches stay exactly as they are. This task is only about readability, so I leave the wrapping rule alone, including the limits the comment describes.

The two color builders are the clearest case. Each one rounds, clamps to 0–255, and passes three channels to `Color.FromArgb`. The second and third channels are already `g` and `b`, but the first is `t`. Renaming it to `r` makes the three blocks line up and makes the argument order at `Color.FromArgb(r, g, b)` easy to check. One method reads from `rOut`/`gOut`/`bOut`. The other reads from `vals[0..2]`. Neither source changes.

`clipDoubleRgbTriplet` has a subtler problem. Its local byte array is called `bOut`, which is the same name as the instance channel field read in the first of the two builders above. The scalar `t` holds the value after clamping to 0 and 255 and before `Convert.ToByte`. I'm renaming the scalar to `clamped` and the array to `bytes`. That removes the name clash with the field and says what each holds. The clamp expressions, the `Convert.ToByte` call with its half-to-even rounding noted in the comment, and the return type all stay the same. I'm also keeping the odd layout with several statements on one line. Reformatting would widen a rename into a style change.

Other options the code suggests would widen the scope. One is pulling the repeated round-and-clamp blocks into a helper, since three places do nearly the same thing. Another is replacing the paired `if` statements in the hue setter with a modulo. Both would change control flow, and the modulo would change results for inputs outside the current covered range. That goes against keeping outputs identical. Every rename is local to one method, so no callers or other members need to change. I should still search the project to confirm nothing else relies on these names.

To make sure behavior is unchanged, I want tests around the current results before relying on the rename. They should check a few `invSrgbTrc` entries, including one at the start of an interpolation run. They should check `hStar2` for a negative hue, a hue at 359.5, and one just below it. For both color builders they should use inputs below 0, above 255, and on a .5 boundary, so the `Math.Round` behavior is fixed in place. For `clipDoubleRgbTriplet` they should cover the same kind of boundary values.